Several stage fish-generation paths fail on edge-case setups and have no test coverage. A spot whose target weights are all 0 never finishes choosing kinds. A boss stage with no target point within reach of the player throws instead of placing no boss. A school point that has no fish kinds probably breaks free-fishing setup and the refill after a catch. Settings that ask for two first sharks need to be checked as placing one shark at each shark point. Stages should degrade quietly in these cases, and the fish tests should hold each behaviour in place.

The generation code in GenerationProbability and StageFishGeneration is being made tolerant of several setups it currently mishandles. My job in the fish tests is to pin each fix down so it cannot regress. Each case should be appended to the existing test that already builds the relevant stage, or added as a small new fact, reusing the helpers already there: Spot, FishOf, School, FreeFishingStage, Catch, Swimming and the EngineLoop controls.

The first case is the draw. Today the per-fish loop skips zero weights entirely. When every weight is 0, no bucket is ever reached, and the fallback writes a kind without advancing ProbabilityIndex, so the loop never ends. After the fix, a zero running total lets the fallback's kind, slot 0, stand and the draw moves on. The test builds a fresh Spot, sets mSpotTargetProbability to two zeros, activates it and expects three BlackBass. The all-zero case must finish, and it must land on the first kind rather than some arbitrary one.

Second, the boss mission. CreatePointList only collects target points within half the cast length, and the code then indexes it at a random position. An empty list throws there. The fix simply skips setting IsBossActive when the list is empty. For the test I build an inactive "RemoteStage" with a StageFishGeneration and a single BlackBass school placed out at z 25, then activate and step it. I assert that EngineLoop.Exceptions is empty and that the far point holds no fish. Checking for no exception matters as much as checking for no boss, because a throw would otherwise just abort the Start quietly.

Third, a school point with no kinds. The loop that matches a point's kinds against the free map's FishType array bounds its inner index by the map's array instead of mSpotTargetFishKind. A point with an empty or shorter kind list probably indexes past its own array. I add a bare "Rocks" SchoolController under the free-fishing stage, catch every fish at the real spot, run 31 seconds, and expect three swimming again. That shows the refill passes over the empty point. I also put a Rocks point into the later boss-stage scenario so that run covers it too.

Last, the first-shark placement. The shark setup walks a shuffled order of shark points, and its details still need a look as they change. The test raises m_InitSharkDecisionNum to 2 on the common mission settings. That field is private, so I reach it through reflection and Scene.Set. I add a HammerheadShark and a WhiteShark school on opposite sides, activate, and expect exactly two extra sharks, one at each point. I reset the EngineLoop before the appended shark scenario so that earlier state does not leak into the counts.